The configurator forms carry leftover clutter that makes them hard to read and maintain. Designer-default handler names such as comboBox1_DropDownClosed and label22_Click no longer say which control they belong to. The passport import form's handlers still carry "Export" in their names. The buttons that fill a date field with the current time each declare throwaway format and DateTime locals. Some CultureInfo variables are declared and never used. Tidy this up so each handler's name says which control it serves. Nothing the user sees should change.

In this form, the handler for comboBox_sensor_select is still called comboBox1_DropDownClosed, and the Click handler for lbOTAAppEUI is label22_Click. Both names give no hint of the control they serve. The comment in label22_Click even has to explain itself by pointing at lbOTAAppEUI. I'll rename them to comboBox_sensor_select_DropDownClosed and lbOTAAppEUI_Click so they match their controls and line up with the neighbouring lbOTAAppEUI_DoubleClick. The rename has to reach the designer file too, because the DropDownClosed and Click subscriptions there refer to the methods by name. If only one side changes, the build breaks.

The two system-time buttons, Device_button_system_datetime_Click and Device_button_system_datetime2_Click, each build a format string and a DateTime local just to call ToString once. I'll inline DateTime.Now.ToString("dd.MM.yyyy HH:mm"). The format literal has to stay exactly the same, because the ParseExact call on Device_maskedTextBox_verify expects that pattern. Next to that parse there is an InvariantCulture `provider` variable that nothing reads. Parsing uses the ru-RU `culture` object, so I can drop `provider` and leave the parse as it is.

The same cleanup applies in the other forms: the build-date and current-date buttons, the unused provider next to the build-time ParseExact, and the Form_PassportExport_* handlers on Form_PassportImport together with their designer subscriptions. No behaviour should change. The checks that matter are that the project compiles with the designer wiring intact, that the sensor reminder and the App EUI copy still fire, and that a time filled by the buttons still parses on save.